On a machine with no saved default settings, opening the main window from the test harness stops at a message box saying so, and the test hangs until someone clicks it. Tests that open the main window must run unattended, including on a first start.

Today OpenMainWindow sets the current directory to ProgramFolder, loads the localization from SignLab.resx, then constructs FrmDuoMain, shows it and pumps messages with Application.DoEvents. On a first start there are no stored default settings, and while loading the window puts up a modal message box that says so. Nothing in the harness answers it, so the calling test blocks. I want the harness's existing Answer helper to accept that box with OK while the form is constructed, shown and pumped. The form variable starts as Nothing and is assigned inside the callback, so the method still returns the shown window.

I could instead seed a settings file before each test, but that would hide the first-start path the tests should exercise. I could also make every test wrap its own call, but answering in OpenMainWindow covers all callers at once. When settings already exist, no box appears. Whether Answer tolerates a dialog that never shows still needs a look. A test should open the main window on a clean machine without hanging, with no thread exceptions recorded.